The spike sorter ignores stream settings notifications about connections being added or removed. When a connection is added, the channel state and stream info are not picked up. When one is removed, progress tracking keeps the stale stream. Both cases should be handled like a stream being added or removed.

The handler for stream settings changes in the spike sorter switches on EnStreamSettingsChangedAction. For AddOrRestoreStream it copies the channel state map from the event args and sets and copies the info stream. For Remove it calls progressHandler.RemoveStream with the stream ID. ConnectionAdded and ConnectionRemoved have no case, so they probably fall through without effect. That leaves the sorter with no channel map or info stream for a newly connected input, and with a leftover stream in progressHandler after a disconnect. Progress reporting could then wait on a stream that no longer feeds data.

The simplest correct fix is to stack ConnectionAdded onto the AddOrRestoreStream case and ConnectionRemoved onto the Remove case. That avoids duplicating the logic, and any later change to those paths applies to both. I still need to check whether the args for connection events always carry populated StreamSettings and a channel state map, since the shared code dereferences them. I also need to check whether RemoveStream tolerates an ID it doesn't know, in case both Remove and ConnectionRemoved fire for the same stream. A test should raise each connection event and assert that the info stream is set or that the stream is dropped from progress tracking.